Each synchronizer add-in's settings object has no record of which add-in it belongs to or which configured synchronizer entry it serves. A new entry should get a fresh id and settings built for that id and add-in name.

The add-ins also mark their user-facing settings with different attribute kinds for the same purpose. FTP uses Mandatory, the file synchronizer uses FileOpen, Outlook uses Option, and Lotus Notes uses String. The FTP settings should follow the common model: they are created for a given add-in name and id, and their four options are marked the same way as the other add-ins' settings.

Today `FtpSynchronizerSettings` has no constructor of its own, so it relies on a parameterless base. It exposes `Url`, `UserName`, `FtpPassword` and `PassivMode` with `SynchronizeSettingsAttribute` orders 1, 2, 3 and 25, all typed `Mandatory`. `PassivMode` passes a null hint key. `SynchronizerSettings` is moving to a constructor that takes the add-in name and a `Guid`. `ConfiguredSynchronizer` will create a new id and ask the add-in for settings through `CreateSettings(Id)`. Because of that, every derived settings class needs a matching constructor that forwards both values, or it stops compiling. I add one here, plus `using System` for `Guid`, as the Outlook settings do.

For the attribute kind, the other add-ins each picked a different value (`FileOpen`, `Option`, `String`) for what is really the same thing: a property the user edits in the settings dialog. I want all of them on the same kind, `Editable`. I won't keep `Mandatory` for FTP alone, because one add-in diverging is exactly the inconsistency being removed. The order numbers, resource keys for title, tooltip and hint, and the null hint on `PassivMode` all stay as they are, so the dialog layout and texts should not shift. Something may have read `Mandatory` to insist that URL, user name and password are filled in. If so, that check needs a look so it is not silently lost.

Beyond this class, I need to check where FTP settings are instantiated. That is probably the add-in's settings factory, and it now has to pass the add-in name and the id. Deserialization needs a look too. If stored settings are read back through a serializer that expects a parameterless constructor, adding only the two-argument one could break loading of saved configurations. The same check applies to the file, Outlook and Notes settings, which get the same constructor.

A test should create `FtpSynchronizerSettings` with a name and a `Guid` and confirm the base keeps both. It should reflect over the class and check that it still yields exactly four settings attributes. Those should be in order 1, 2, 3, 25, all of the editable kind, with unchanged resource keys and a null hint for `PassivMode`.